When an extra document is numbered, the next number for a year goes wrong once that year has ten or more non-trashed documents. The highest number is picked as if it were text, so 9 beats 10, and new documents get duplicate numbers. The highest number should be picked by numeric value.

The query takes Max of the document number column over the rows of the requested year. It groups by the year of the document date and by IsTrashed, and the HAVING clause keeps only the non-trashed group of that year. The number column probably holds text, so Max compares strings: "9" sorts above "10", and the next number computed from MaxNumero repeats one already used. I want the aggregate to compare numbers. Adding +0 inside Max makes the engine treat the value as a number, and the rest of the query stays as it is. Converting the whole column type is the other route, but it would touch the dataset and existing archives. That is heavier than this fix.

Edge cases: a number that is not numeric, or an empty one, may make +0 fail or give Null. Whether stored numbers are always digits still needs checking. A year with no rows still gives no row, as before. The code that reads MaxNumero should be checked to confirm it still handles a numeric value. A test should number documents past 9 in one year and check that the next number is 11 after 10. It should also check that trashed documents and other years are ignored.